When a USB printer's device info is copied into or out of the interop snapshot struct, the serial number goes into a field named Manufacturer. So the serial lands in the wrong place and reads as if it were a manufacturer. The backing fields also have unclear names such as s and Ⴀ. Serial numbers should travel under a field that says what it holds, and the stored data should be readable.

Today the wrapper's VID, PID and SerialNumber properties read and write DeviceData fields named s, Ⴀ and Ⴃ. Only trailing comments say what each one holds. The constructor that takes a UsbDeviceData copies data.Manufacturer into SerialNumber, and ToSnapshot writes SerialNumber back into snapshot.Manufacturer. The value really is a serial number, so the struct field's name is wrong. Anyone reading the struct, or the native side filling it, will take it for a manufacturer string. I'll rename the struct field to SerialNumber instead of renaming the property to match a field name that is already wrong. The field keeps its MarshalAs ByValTStr attribute with SizeConst 1024 and its position between ProductId and ProductName. Only the name changes, so the marshalled layout should stay the same. I'll also give the DeviceData fields real names (VendorId, ProductId, SerialNumber) so the property accessors read plainly.

Anything else that still uses UsbDeviceData.Manufacturer or the old DeviceData field names will fail to compile. I need to search the whole project for those uses. A test should round-trip a UsbDeviceData through the constructor and ToSnapshot and check that VendorId, ProductId, SerialNumber, ProductName and InterfaceType all come back unchanged.